After login, a player on a new device (one who has not begun the first user flow) lands on the main menu instead of the tutorial book. New players should see the tutorial book first, and dragging its card onto the book should start mission zero. Tests of the later screens must still be able to reach those screens.

Right now the StartMenu login chain ends by loading the friend list and hiding the loading screen, and nothing more. So a fresh account never sees FUF_BookMenu, even though its FUF_Status has not finished and NextMission is 0. I'll open the book from that last callback, and only for a new player. I'll also close the book if a player who has already begun the flow logs in again, so a stale book doesn't linger. An options test should confirm that the book is the top menu, that loading clears after the book's entry animation, and that dragging the card onto the slot fires the open_book event, sets FUFMissionNumber to 0 and closes the book.

The side effect is that every scene test runs as a new device. Each one now gets the book, which holds the loading screen through its entry animation. I'll add a static LeaveTutorialBook to the SceneTest base. It closes the book only if it exists and is active, then hides the loading screen using the book's EventCallback, which is probably its owner key. Guarding on TryGetValue lets the helper be called when no book is present. The server, album, table and match tests need to call it after StartScene and a few frames. The bundle test should wait for the book menu to exist, rather than for loading to be disabled.